Several visual behaviours in the story screen read values that are named and meant for audio: a score volume, a voice volume and a timing constant. Brightness of edges, dimming of phrases, word alpha, plate opacity, camera pick point, slide start time and the chapter-progress fraction all move whenever someone rebalances the mix. That couples sound tuning to how the screen looks and reads. Each visual should keep exactly the value it has today but no longer depend on those audio settings, so volume can be retuned without the sketch, text or camera changing.

Right now the drawing code borrows ScoreVolume in five places. It scales edge brightness once an edge has settled. It sets the alpha of a phrase that is not yet done, and the base alpha of a choice word before lean or chosen is added. It sets the opacity of the work plate, and it is the lerp factor for the camera pick point between the hips and the hero's eyes. VoiceVolume feeds the chapter-progress fraction, and ThenAfter sets _slideAt for the ask sequence. None of these is a sound decision. They only share a number with one.

The cause is plain reuse of a convenient constant. The chapter-progress comment even says outright that "VoiceVolume is 1 here", which shows the code already relies on an audio value happening to equal the number it needs. If anyone lowers the voice volume, the negative-chapter case stops counting as full progress, and (done + VoiceVolume) stops counting the current chapter as done. The ask sketch would then show fewer edges than intended. If the score volume changes, text dims or brightens, the plate fades differently, and the camera aims somewhere else.

I'm going to write the literal values in place: .55 where ScoreVolume was used, 1 where VoiceVolume was used, and .7 for the slide start. These are probably the current values of those constants, but I still need to confirm each definition so that nothing shifts on screen. The constants also invite another approach: adding visual-only named fields beside them. I'm not doing that. The neighbouring tuning in these same routines is already written as inline literals, such as the .45 lean term, the .08 and .12 size terms and the 1.5 lit factor. Inline numbers keep each visual local and match that style. A shared ".55 visual" name would just bring back the same coupling between unrelated effects, only moved somewhere else.

The edge cases sit mostly in the progress function. When done is negative, real must be exactly 1. Otherwise it must be Clamp01((done + 1) / total), with total at least 1. I'm updating the comment so it no longer refers to VoiceVolume and just states the rule. The worked example in the following comment, (4+1)/10 = 0.5 giving about 65% of edges, stays correct. In the brightness lerp, settle still runs from 1 at the start to .55 + 1.5·lit, so a fully lit side ends up brighter than before settling and an unlit one ends up dimmer. That behaviour is unchanged.

Beyond this file, I should check whether ScoreVolume, VoiceVolume and ThenAfter are still used for audio. If they are now unused here, they may only matter to sound code, which is fine. If something else was also reading them for visuals, that spot deserves the same treatment. I also need to make sure the ThenAfter value really is .7 before I replace it. Otherwise the ask slide timing would shift relative to _voiceAt at 3.1 and the fade-in at .5.

A test should pin the decoupling. With the audio constants set to values other than their defaults, the phrase alpha for an unfinished phrase should still be .55 times the rest. The choice word's base alpha and the plate opacity should still use .55, and the progress fraction for done = -1 should still be 1. For done = 4 with total = 10, it should be 0.5. The ask sequence's slide start should remain .7 regardless of any audio setting.